The compilation plugin code is hard to read. It uses placeholder names such as diagram1 and diagram2, temporary variables that exist only to be returned, and a redundant cast on the result of MethodCall.CreateWithErrorTerminals. Clean this up across the Compilation namespace so the decomposition logic reads clearly, and keep behaviour exactly the same.

In this file, the length-query step builds its first call with MethodCall.CreateWithErrorTerminals and immediately casts the result to Node. The factory already returns a MethodCall; the other decomposition code assigns that same return to a MethodCall variable. That makes the cast probably an upcast that adds nothing. Dropping it and letting var infer the type keeps everything that follows working. This includes InputTerminals.ForEach and the wiring through WiringHelpers.WireTogether, which rely on members Node already exposes. It also leaves the variable at the more specific type in case later code wants it.

This is one piece of a wider readability pass. Other files in the namespace rename case-structure frames to say what they do, such as errorDiagram, callDiagram and noErrorDiagram. They also inline locals that are only returned. Renames must keep the out-parameter order of CreateBooleanCaseStructure, because the first frame is the True case. Nothing about behaviour should change, so the existing decomposition tests should pass as they are. The thing to confirm is that the generated diagrams are unchanged.